The launcher reacts to the wrong client errors. A failed authentication closes the whole launcher instead of letting the user fix server settings. An expired session drops back to logon when it should close. A not-authenticated state should return the user to logon.

In the launcher's exception switch, SessionExpired currently sends the user to LauncherMode.LogonStart and focuses userNameTextBox. CommandNotAllowed opens LauncherMode.Settings, and AuthenticationFailed calls HandleException and then this.Close(). The client tests expect Authenticate to throw AuthenticationFailed without contacting the server. That is a case where the user probably needs to change settings, so closing the window is too harsh. I am realigning the cases rather than adding new branches. NotAuthenticated takes the logon path, AuthenticationFailed takes the settings path, and SessionExpired takes the close path. Each branch keeps its HandleException call.

CommandNotAllowed no longer has its own case. I still need to check what the default branch does with it, and with DongleNotFound, so neither one is silently swallowed. A launcher-level test should show which mode each exception type leads to, especially that AuthenticationFailed ends in Settings and leaves the window open.